Every test file hand-builds its own touch sequences for holds and drags: press, a loop of moved or stationary frames, release, then let go of the mouse. The copies have drifted apart in step counts and phases. Tests need one shared, consistent way to perform a press-and-hold or a drag, so gesture behaviour is identical everywhere.

Right now Hold and Drag each pair Host.Press with Engine.Step by hand. Hold sends Began, `frames` Stationary presses, Ended, then Engine.SetMouse(p, false). Drag lerps over 10 Moved presses to `from + (dx, 0)` before releasing at `to`. App's drag and hold helpers and SessionTests.LongPress repeat the same pattern with small differences. LongPress sends Stationary only once before stepping 45 frames, and App's hold counts frames by adding Engine.FrameTime until `seconds`. Each of these copies can drift from the others.

I'll move the sequence into a single Host.Gesture(start, delta, frames, step). A zero delta gives a hold and a non-zero delta gives a drag. Passing Engine.Step as the callback lets Host drive frames without knowing the engine loop. Callers keep their own settle waits: Wait(0.3) here, and extra steps in App and SessionTests. Gesture has to send Began, interpolate Moved (or repeat Stationary when the delta is zero), send Ended at the end point, and release the mouse there. It also needs a guard for `frames` of 0. The App hold becomes (int)(seconds / FrameTime) + 1 frames. A test should pin down the phase order, the per-frame positions, the number of step calls, and that the mouse ends released at the final position.